In the box_script class, several member names are misspelled or unclear. The pattern-area texture backups are named "__patter_image_backup_*". The uv_transformation field is called "layout02", which says nothing. The helper Utils.file_get_diectory has a typo. These names should be corrected so the code reads clearly and is easier to search and maintain, with no change in behaviour.

This is a pure rename across the partial box_script class and Utils. The seven Texture2D fields __patter_image_backup_front, back, top, right, left, roof_right and roof_left hold the textures taken with get_texture when the pattern area info window folds out. They are restored to each side's renderer material when it folds back in. I'm renaming them to __pattern_image_backup_*. The private field layout02 holds the uv_transformation component fetched in Start and is used to call uv_layout_einzeln. I'm renaming it to uv_layout so its purpose is clear. Utils.file_get_diectory, which wraps Path.GetDirectoryName and falls back to an empty string, becomes file_get_directory.

Because these are fields of a partial class spread over several files, every use has to be updated together. That means the fold-out save and restore code, Start, the uv_layout_einzeln call, the roof image "Durchsuchen" buttons that pass the directory to open_file_dialog, and the Utils definition. I'm not adding aliases or wrappers for the old names: the fields are private, and a project-wide search catches every use of the Utils helper. The compiler will flag anything I miss. Beyond a clean build, a test only needs to confirm that texture backup and restore and the file dialog's starting directory still behave as before.